Showing an unlocked achievement whose localized description has exactly four lines throws an index-out-of-range error, so the popup never shows. Such descriptions should display normally, and only descriptions with more lines should switch to the later lines.

In ShowGotAchievement I split the localized description on newlines and set achievementText[0] from splitted[0]. When splitted.Length is greater than 3, achievementText[1] gets splitted[3] + "\n" + splitted[4]. With exactly four lines the only valid indices are 0 to 3, so reading splitted[4] throws. The condition is off by one: it has to guarantee that index 4 exists, which means Length must be greater than 4.

I could guard the index or join whatever lines remain instead. I prefer to fix the threshold, because it keeps the intended layout and lets a four-line description fall through to the existing other branch. That branch probably uses the earlier lines, and I still need to check that it handles four lines. The doc comment says "more than three lines" and needs the same correction. A test should cover descriptions of exactly four lines, which must not throw, and of five lines, which must show indices 3 and 4.